The backing fields behind the `Fullscreen` and `Scale` settings have names that are vague or misleading: `screen` holds a full-screen flag and `screenSize` holds a resolution multiplier. They should be renamed to match the properties they back, so the settings code is easier to read and maintain.

Right now the static field `screen` holds whether the game runs full screen, and `screenSize` holds the multiplier that scales virtual graphics to the system resolution. The public properties `Fullscreen` and `Scale` just read and privately set these fields. The names mislead. `screen` reads like a screen object, and `screenSize` suggests pixel dimensions rather than a float factor that starts at 1. I want to rename them to `fullscreen` and `scale` so each lines up with its property and its doc comment.

This is a pure rename. The defaults (`false` and `1`), the types, and the property accessors keep the same behaviour. I'm renaming rather than turning them into auto-properties, because other code inside the class probably writes the fields directly. I still need to search the rest of the class, and any other file that might reach these fields, for remaining uses of the old names. A successful build and unchanged `Fullscreen` and `Scale` defaults are enough to check it.